Exceptions thrown by script code that the host calls directly, such as pointer handlers fired by a tap or methods invoked through a button binding, are caught and recorded by a private helper in the tap/send code. The frame loop does the same job separately. The two copies can drift apart. These host-driven calls should be logged, unwrapped and kept in exactly the same way as exceptions from the frame loop, with one shared rule so that tests can trust the collected exceptions.

Today `Touch` and `Bind` route every call into scripts through a private `Call` helper. It runs the action and catches any exception. If the exception is a `TargetInvocationException`, which is what `m.Invoke` produces, it replaces it with the inner exception. It then adds the result to `FrameLoop.Exceptions` and logs it with `Debug.LogException`. The helper's own comment says it mirrors what the frame loop does, so the policy lives in two places. Any change to how the loop treats exceptions, such as unwrapping or ordering, would have to be copied here by hand. I'd rather have `FrameLoop` own the policy and expose it as `FrameLoop.Guard`. Then the pointer-down, pointer-up and click loops and the reflective binding call all use the loop's own handling, and the local `Call` goes away. The frame loop's internal catch probably should use the same `Guard` too. That still needs a look in that file.

Behaviour should stay the same. Each handler is wrapped on its own, so one throwing `OnPointerDown` still lets the later up and click handlers run. The bad-argument path in `Bind` keeps its own catch and message, because that exception comes from `Convert` and not from script code. A test should check two things. A throwing pointer handler, and a throwing bound method called through `Send`, each leave the unwrapped inner exception in `FrameLoop.Exceptions`. The remaining handlers still get called.